Two treasure island tests repeat the same long string of taps, waits and a drag that moves from the lobby's area popup to the treasure island (the pt map, to the right of the lobby's map). If that route changes, for example a new coordinate or a different wait, both copies have to be found and edited together. The route should be written once and shared, so the tests cannot drift apart.

TheTreasureIslandsEventFishIsKept and the test after it both begin by passing the same eight literal steps to h.Do: tap 593 226, a wait, a drag from 600 500 to 100 500, then two taps on 343 543 with waits between and after them. The first test also checks the label at 45,316 for "宝藏岛". The second test only catches and expects "金鲤鱼". Nothing shows the two openings are the same route except that the strings match.

I'll put the steps in a static readonly string array with a comment saying it goes from the lobby's area popup to the treasure island. Both tests will pass that array to h.Do. That needs h.Do to take a params string array, which the current calls suggest but I should confirm. A private helper method would also work, but the first test needs h.Do's return value for the label check, and an array keeps the call looking like every other h.Do. The old comment on the first test described the map's location, so I'll move that part onto the array and keep the event-fish description on the test. Behaviour must not change. Both tests should still pass as before, with the label assertion still seeing "宝藏岛".